The recent-projects popup beside the Open button keeps showing the list as it was when the window first bound it. A project opened or created later in the session does not appear until the application restarts. The list should be current every time it opens.

Right now the handler that shows RecentProjectsList only sets Placement to Bottom, sets PlacementTarget to OpenButton and sets IsOpen to true. The popup's ItemsSource binding probably points at a source that does not raise change notification. If so, the items are read once and stay stale. Making the source observable would mean touching the settings or storage side, and I would need to check who else uses it. Instead, just before opening, I take the binding expression for ItemsControl.ItemsSourceProperty and call UpdateTarget, so the list is re-read on every opening. GetBindingExpression returns null when there is no binding, for example if ItemsSource is set directly, so I guard against that. A short comment will say why the refresh is there.

The using for LORVAVEX.ContentPicker.Settings looks unused in this file, and I drop it along with the change. It is worth checking that the build still succeeds without it. A test should confirm that after a project is opened, reopening the popup lists that project, and that the popup still opens when ItemsSource is unbound.